The hour hand on the analog clock barely moves during a night. It turns only a few degrees per in-game hour, so it never matches the hour shown by the label. It should move like a real clock face, one twelfth of a turn per hour, so players can read the time from it.

In the analog clock update, secBar turns 6 degrees per in-game minute and wraps each hour. hourBar takes totalTime / 60 / 60 and multiplies it by the same 6. That 6 is the per-minute step, applied to hours by mistake. So after 3 hours (10800) the hand sits at 18 degrees when it should point at 3 o'clock. A twelve-hour face needs 360 / 12 = 30 degrees per hour. I keep the existing formula and only change the factor to 30, which gives 90 degrees at 10800. The value still does not wrap. That is fine, because a night ends at 6, so it reaches at most 180 degrees before the clear. I also update the comment so it describes the real rate.

The clock test should pin the new angle. At totalTime 5400, which is 1.5 hours, the hour hand should be at 45 degrees, not 9. I assert a narrow range around 45, and the seconds-hand check stays the same.